The span margin exchange screen shows an incomplete record. The listing query for Mg17spanexchangemargin leaves out the VALLAN column, so that value never reaches the grid. The existence check before saving fetches only VALLAN, so a record loaded for editing has no SPANMARGIN. Entering a new amount updates the stored limit, but the SPANMARGIN figure the rest of the form reads stays stale. Both values should appear and stay in step.

The first query builds the grid from Mg17spanexchangemargin, aliasing UserId, ExchCode, CustodianCode, UploadDate and AmountLimit to the display names FIRMNUMBER, EXCHANGE, CUSTODIANCODE, TRANSDATETIME and SPANMARGIN, but it never selects VALLAN. The later check, filtered on USERID and EXCHCODE, selects VALLAN alone. That row can't supply AMOUNTLIMIT, SPANMARGIN or the other columns the code further down works with. When a valid number is entered, the code writes it to ldr["AMOUNTLIMIT"] but leaves SPANMARGIN unchanged, so two fields meant to hold the same figure drift apart.

I'll add VALLAN to the grid query. I'll change the existence check to select Mg17spanexchangemargin.* plus AMOUNTLIMIT AS SPANMARGIN, so the row has the real columns and the alias the grid uses. Then in the TryParse branch I'll set SPANMARGIN alongside AMOUNTLIMIT. I'm keeping SPANMARGIN as a query alias rather than renaming it throughout, since other code probably binds to that name; I should check that nothing tries to write SPANMARGIN back to the table as if it were a real column. Input that fails to parse still falls into the else branch, which I'm not touching. A test should load an existing row and check that VALLAN and SPANMARGIN are filled. It should then enter a numeric amount and confirm AMOUNTLIMIT and SPANMARGIN match.